When a user who signed in during an earlier run starts the Linux head again, they land on the login page and must sign in again, even though the last login stored their credentials. The head should sign a returning user in automatically at startup and open their session page, as the phone apps do. If that fails, for example because the backend cannot be reached, the login page should still appear with the organization id filled in.

At the moment, Program.Main starts the headless platform, builds SharedApp.Container and then constructs SharedApp. App chooses its first page in its constructor from UserManager. Nothing signs a returning user in before that point, so App always sees a signed-out user and shows the LoginPage. The automatic login has to finish before `new SharedApp()`. I'll resolve IAuthenticationService and await TryToAutoLogin there. I block on it through Task.Run(...).GetAwaiter().GetResult() because the main loop is not running yet. Running the work off the calling thread keeps any continuations from trying to post back to a loop that isn't turning, which could deadlock. Every exception is caught and ignored. An offline backend or a changed password should leave the user signed out, and App then falls back to its preferences-based choice.

The head test will cover both paths with the same data folder. With the backend running, a second start should print "== SessionLandingPage" first, and the backend log should show a second `GET /api/authentication -> 200`. With the backend URL pointed at a free port, the start should show the LoginPage with "demo-org" in the Organization id entry.